Some applet tests set a time limit on the current activity, and that limit stays in place for every test that runs after them. This makes later tests depend on test order and can make them fail or pass by accident. Each test should start with the activity's usual time limit, whatever the tests before it did.

The constructor of Applets2Tests calls Runtime.Reset() and Core.Others.SessionController.RebootState() before each test. Some tests in the class probably assign SessionController.CurrentActivity.max_duration to give an applet a time limit. Nothing restores that value afterwards. If RebootState does not rebuild CurrentActivity, or keeps the same activity object, the limit carries over into later tests, including tests in other classes. I still need to check what RebootState does with the activity.

I could make RebootState reset max_duration. That reaches into production code to fix a test problem, though, and I would have to know the correct default. Instead I capture max_duration in the constructor, right after RebootState, and write it back in Dispose by making the class implement System.IDisposable. xUnit disposes the class instance after each test, so the restore runs even when a test fails. To confirm it, run a test that sets a limit, then a test that reads max_duration and expects the captured value.